In the palette calculation for dark mode, the local variable that holds the light text colour has an unclear short name, `aci`, which reads as an unrelated word. It should be renamed so it clearly means "light text" and matches its light-mode counterpart. The palette output must not change.

In `Hesapla`, the dark branch assigns two locals, `arka` for the dark base `#111A2A` and `aci` for `#E6EAF2`. `aci` then feeds the muted colour through `Karistir` at 0.82. The comment says this is the light text colour. The light branch names its counterpart `koyuYazi` ("dark text"), so `aci` is the odd one out, and its meaning has to be guessed from the comment. I am renaming it to `acikYazi` so the two branches read in parallel.

This is a pure rename of a local variable: its declaration, its assignment and its single use in the return tuple. The hex values, the 0.17 and 0.82 blend weights and the light branch stay untouched, so `Hesapla` returns exactly the same colours. Nothing outside the method can see the local, so no other code needs changes. An existing test, if there is one, that checks the dark-mode `Genis` and `Donuk` values should keep passing unchanged.